Two preview problems in the Grasshopper display model. First, arcs draw wrongly whenever their start angle is not zero. The preview always sweeps from the plane's X axis up to the end angle, so a partial arc that starts anywhere else shows the wrong segment. Second, meshes added to the preview are left out of the bounding box, both plain and transformed. As a result, zoom-to-extents and clipping can cut off or ignore mesh geometry. Arcs should respect their full angle domain, and meshes should count toward the preview bounds.

Today `AddArc` builds the Rhino arc from the plane, the radius and only `arc.AngleDomain.T1`. That constructor treats the value as a sweep angle starting at zero on the plane's X axis, so `T0` is silently dropped. The existing comment even admits this. An arc from, say, a quarter turn to a half turn shows as a half-turn arc starting at the X axis. The fix is to construct the arc from a `Circle` on the converted plane plus an `Interval(T0, T1)`. That preserves both ends, measured from the plane's X axis. I'll rewrite the comment to match. One edge to keep in mind is a domain whose T1 is below T0. The Interval form probably handles or rejects that on Rhino's side, and it is worth a quick check.

For bounds, `Boundingbox()` unions polylines, arcs and circles, and the doc comment lists meshes among the things that don't contribute. I'll union each `item.Mesh.GetBoundingBox(true)` into the cached box. In the transformed version I'll union `Mesh.GetBoundingBox(xform)`, which avoids duplicating and transforming the mesh the way circles are handled. Both results are cached, so meshes added after the first call still won't appear. That behavior is unchanged, and the summary keeps saying so. The summary should now exclude only wired cylinders, vectors and annotations.

Tests should pin three things. First, an arc with a nonzero T0 yields a Rhino arc whose angle domain equals T0..T1. Second, a model holding only a mesh returns a bounding box enclosing that mesh. Third, the transformed box of a mesh matches the mesh's box under the same transform.